The recommend popup (UIRecommnedGun) hangs when the player has nothing left to recommend. If every card is at level 4 or higher, or every listed ship skin is owned, showing the "CARD" or "SKIN" popup never returns. The popup should still open in that case, with no card or skin drawn, rather than freezing the game.

CheckRecommendCard picks a random index from 0 to 9. When the chosen card is at level 4 or more, it calls itself again to draw a new one. CheckRecommendSkin works the same way: it picks a ship from 1 to 10, and when no unowned skin turns up, indexSkin stays 0 and it recurses. Once everything is maxed or owned, nothing can stop that recursion. The existing comments already say so. I'll add a check at the top of each method. It asks whether all ten card keys are at 4 or more, or whether all seventeen listed skin keys are non-zero, and returns early if so. That leaves the random draw and its retry path alone. Rewriting the draw to pick only from eligible entries would be cleaner, but it would touch every case.

Both key lists must match the cases exactly. If one is missing, the loop comes back. The tests should max the last card (CardLuckyShip) and own the last skin (Skin22) on top of the state that is already set up. Then they should check that the popup section is active and that the icon sprite is null.